On Linux/macOS under Mono, the article catalog shows no proper pictures. The paths to the article and folder images under Library/Artikelbilder are built with Windows backslashes, so lookups fail and loading the fallback image can fail as well. The catalog should find its images on every platform, not only on Windows.

The catalog builds image paths by joining strings with hard-coded backslashes. For cabinet elements it uses the current directory plus Library\Artikelbilder\ and the node name with .jpg, falling back to keinBild.jpg. For folder nodes that have children it uses a relative Library\Artikelbilder\ path, falling back to Ordner.jpg. On a Unix file system a backslash is an ordinary character in a file name, not a separator. So File.Exists is false for every article, and the fallback path points to a file that doesn't exist either. Building each segment with Path.Combine lets the runtime pick the right separator. I keep the absolute-versus-relative distinction between the two branches unchanged.

The knoten.Name segment is a single file name, so it needs no further handling. The ItemGalerie preview code has the same problem. There, pulldown.Path can itself contain backslashes, so those spots also need the embedded separators replaced. A test should drive the catalog and configurator through their own controls, so that image loading actually runs under Mono.